The device and zone views drift out of sync in several ways. When a device is re-inserted into the "more devices" list somewhere other than the end, its selected and deleted flags stay set, and the last device's flags get cleared instead. Zone groups whose titles include a description are not found. "Zone 1" devices can be counted under "Zone 12". A group's device count rises by one no matter how many devices were added. The event filter list also grows by three duplicate entries each time it is read. All of these should behave correctly.

There are five separate faults here, all in the same view model. The first is simple. After `moreDeviceViewList.Insert(index, matchingDevice)`, the code clears `IsDeviceSelected` and `DeviceModel.ISDeleted` on `moreDeviceViewList[Count - 1]`. That element is the inserted device only when `index` is the last position. In every other case, the new device keeps its stale flags and an unrelated device at the tail loses its own. I will address the element at `index`, because that is where `Insert` just placed the device.

The second fault is in the zone branch. It finds the existing group by comparing the lowercased title against "zone " plus the zone number, and the comparison has to be exact. The title built further down can carry the zone description after the number, so those groups are never found and a duplicate group probably gets created. I still want the exact match. I will also accept a title that starts with "zone N " including the trailing space. The space matters: a plain prefix test on "zone 1" would match "zone 12", and that would repeat the very bug the next lookup has.

The third lookup, `correctView`, currently uses `Contains` on both the loop name and "Zone N". With substring matching, "Zone 1" hits "Zone 12", "Zone 10" and so on, and since the first match wins, counts can land on the wrong group. I am replacing it with tighter tests. A title now matches if it equals the loop name, equals `DatabaseUtility.FormatZoneDesciption` of the zone details (the same formatter used for `FormattedZoneDescription` above), equals "Zone N", or starts with "Zone N " with the space. One thing still needs a look: whether any loop group's title is the loop name with extra text around it. The old `Contains` would have matched such a title and exact equality will not. I also have not checked the exact output of `FormatZoneDesciption`, so I am including it as its own equality test rather than guessing its shape.

In the same block, the count is parsed from the subtitle and then incremented by 1, even though `listOfDevices` can hold several devices. It should grow by `listOfDevices.Count`. The parse fallback stays as it is: if the subtitle isn't in "Devices : N" form, `TryParse` leaves 0 and the result is just the number added. That is still lossy, but it is no worse than before, and I am keeping this change narrow. The count that gets copied into `ListOfViewDevices` reads from the same variable, so it picks up the fix automatically. I will update the nearby comment so it describes the new increment.

The last fault is in the `EventfilterList` getter. It appends All, Fault and Fire on every read, so any binding that reads it repeatedly makes the list grow by three each time. I could build the list once in the constructor, but the setter is still there and I don't want to change construction order. So the getter will fill the list only when the backing list is empty. One edge case: if someone assigns an empty list through the setter, the next read fills it with the three defaults again. That seems acceptable.

Tests should cover each of these. Insert a device at a middle index with its flags set, then check that those flags are cleared and the tail device is left alone. With groups "Zone 1" and "Zone 12", adding a zone-1 device must update only "Zone 1". A group titled "zone 3 " followed by a description must be found. Adding three devices must raise a "Devices : 5" subtitle to 8. Reading `EventfilterList` twice must return exactly three entries.